Registering a RegApp name or creating an entity's extension dictionary fails with an error whenever the calling code has already opened the RegAppTable or the entity for write. These helpers should work the same whether the object arrives opened for read or for write.

At present, when the RegAppTable lacks the application name, the code calls rat.UpgradeOpen() and then adds a new RegAppTableRecord. Where ent.ExtensionDictionary.IsNull, it calls ent.UpgradeOpen() before CreateExtensionDictionary(). That is correct only if the object was opened ForRead. If a caller, or an earlier step in the same transaction, opened it ForWrite, UpgradeOpen probably throws, and the whole operation aborts.

The simplest fix is to check IsWriteEnabled and upgrade only when it is false. The other option is to force every caller to open for read. That is fragile, because these helpers take objects from many call sites. The same guard is needed in the parallel RegApp registration in the other file, which uses acRegAppTbl. I'll apply it to both extension-dictionary paths and the RegApp path here. Tests should run each helper twice, once with the object opened ForRead and once ForWrite, and confirm that neither run throws and that the RegApp or dictionary exists afterward.